The schedule logic needs to build and run against the PostgreSQL-backed data access and the new automated tests. Today the Schedules class does not bring in everything it needs from the shared utilities. The constructor that builds a day from the previous day's schedule also has long, awkward parameter names. Tests should be able to check that a day's schedule, entry time and breaks come out correctly.

Schedules currently imports time.track.utils.Shared but not the parent time.track.utils namespace. With the reworked DTOs and data layer, something it relies on probably lives in that parent namespace. I still need to check exactly which symbol fails to resolve. Adding the using directive is the least invasive fix, and it does not touch any logic. In the same class, the constructor that takes the previous day's schedule names its parameters scheduleDayBefore and changedSchedule. I am shortening these to dayBefore and changes. The body uses them in the same way afterwards: changes goes into SchedulesDto.ChangedSchedule, and dayBefore is passed to BindDate(true, false, ...). Behaviour therefore stays the same.

The edge case is callers that use named arguments. A rename breaks them at compile time, so I have to search the project for scheduleDayBefore: and changedSchedule:. The new SchedulesTests uses the other constructor, with positional arguments, and it should pin down the behaviour I am leaving alone. That constructor must still report EmployeeHasSchedule. It must also give the right IdSchedules and the right EntryHourDate. It must yield a single break starting at 13:00, and the start/stop text must read "09:00 - 18:00".